A raven on a perch should earn strength at its stated rate: in the open, Жердина pays half its norm of 40 a day (1200 s), about 1 a minute. At normal frame rates each payout is only a few thousandths of strength, and strength keeps just two decimals. These tiny payouts get lost or rounded up, so the real gain drifts from the rate the hover text promises. Over time the paid strength should match the rate.

Each tick the perch code works out `dt` since the last count, sets `want` to `norm * s.Mul / Power.GameDaySeconds() * dt` (capped at `norm - got`), and adds the whole `want` through `Power.SetValue`. Power keeps two decimals, so a fractional `want` of a few thousandths is dropped or rounded up each frame. Depending on which way it rounds, the perch pays almost nothing or far too much, and this depends on frame rate. I could keep a separate fractional accumulator in the ZDO. But a timestamp already records when the perch last paid. So I will name the rate, pay only whole hundredths (floor of `want * 100`, divided by 100), and move `now` back by `(want - paid) / rate`. The unpaid remainder is then counted again on the next tick. This probably works only if `now` is what gets stored as the new "at" later in this method, and I still need to check that. I guard on `rate > 0` to avoid dividing by zero, and I only touch strength when `paid > 0` and trust is active.

For tests, a new one runs from a day boundary at the loop's frame rate for 180 s in the open and expects 3 strength, give or take 0.05. The existing one-minute check now pays in hundredths and can land just under 1, so I extend it to 62 s.